The player controller class Albin has accumulated some clutter: one-use temporary variables, a redundant numeric cast, and a local called `scale` that actually holds the Transform, which misleads readers. I want these spots tidied so the intent reads directly. Behaviour must stay exactly the same: hit timing, facing flips, ground detection and the heal mixer transition should all work as they do today.

In `FixedUpdate` I copy `Time.deltaTime` into a local that, in this part of the method, only feeds `timeSinceHit`. I still need to check the rest of the method for other uses before I inline it, or it won't compile. Inside `FixedUpdate` Unity reports the fixed step either way, so the value is unchanged. The ground check stores the `Physics2D.OverlapArea` result in `hitGround` only to return it on the next line, so returning the call directly is equivalent. In `Flip` the local named `scale` is really the `transform`, which is confusing. Reading and writing `transform.localScale` directly says what happens. It costs one extra property access per flip, which I accept for clarity over caching under a better name.

In `Heal` the explicit `(float)` cast on `health._hpMax - health.hitpoints` is redundant if those fields are int or float, since the implicit conversion to `TransitionTo`'s float parameter gives the same value. If either field turns out to be double, dropping the cast would not compile, so I'll confirm their types. Nothing else should need changing. A play-mode check should confirm that flipping negates the x scale, that grounding still registers, and that healing still triggers the snapshot transition and sound.